The score-screen test scene starts its scripts in the wrong order. GameSettings runs last, after the high-score scripts have already rated the run. A second play, with a saved profile and a saved level table, therefore cannot be tested. The scene should start scripts in the same order as the real one, so that saved names and saved tables are used.

Right now the scene builder puts HighScore, HighScoreNetRefresh, getName, NextLevel and the rest on the single "Score" object. It creates the "GameSettings" object, with SaveLoadData and GameSettings, only at the very end, after the text objects. If the engine starts scripts in creation order, which is probably the case, GameSettings reloads the saves only after HighScoreNetRefresh has rated the run. A saved Level2.dat table is then not used for the rating, and the saved player name is not restored into the name entry. In the real scene, GameSettings starts after getName and before HighScoreNetRefresh. It reopens the name entry, so it has to come after getName or getName would probably overwrite what it restores.

Moving the settings object above "Score" is not enough, because getName sits on "Score" and would then start after GameSettings. So I give getName its own object, created first, then create GameSettings, then "Score" without getName. The demo scene in Program needs the same order, and I add a comment saying why the order matters. The test should cover a second play. With Player.dat holding Ann and Level2.dat holding Bo in first place, Hs2 should become Bo's row, typing only "ok" should store Ann, and the saved table should put Bo in second place.